In CoreDataRequestProcessor, the field that holds the injected ICDDSStrategy is named _pmStrategy. The constructor parameter and the interface both say CDDS, and nothing else in the class explains "pm", so the mismatch is confusing. Give the field a name that matches what it holds, so the class reads clearly to the next maintainer. Behaviour must not change.

Today the constructor takes a parameter called cddsStrategy and stores it in a private readonly field named _pmStrategy. The lazily built _processMap then maps MethodAction.OpenDocument, OpenFolder and DownloadAndCompare to the OpenDocument, OpenFolder and DownloadAndCompare methods on that field. The "pm" prefix matches nothing else in the class, so a reader can't tell what it means. I'll rename the field to _cddsStrategy, which lines up with the parameter and with the ICDDSStrategy type.

The field is private, so the rename stays inside this class. I need to change the declaration, the assignment in the constructor, and the three method-group references in the _processMap initializer. I'll still search the file for any other use of _pmStrategy before I'm done. The public surface, the constructor signature and the map's contents all stay the same, so callers and DI registration need no change. No new test is needed; if one exists, it should keep showing that each MethodAction dispatches to the matching strategy method.